The sound switch field in SoundSystem is called isPlay, but it holds the value of the "BGMisStop" preference. The value is 0 when sound is on and 1 when it is off, so the name says the opposite of what it stores. Checks like "isPlay == 0 → unpause" read as if they run when sound is not playing, which misleads anyone maintaining the audio code. The name should match the meaning. No behaviour should change.

Right now the private int isPlay is loaded in Start from PlayerPrefs.GetInt("BGMisStop"). The toggle method sets it to 0 when bPlay is true and to 1 otherwise, and writes the same value back to the preference. Every place that reads it branches on it being 0, and that is the "sound on" path. In the BGM setup and in ExitMenu this path sets AudioListener.pause to false, and in the click-sound code it calls aSEAudioSource.Play(). So the logic is consistent, but the name is inverted: 0 means "play" while the identifier reads as if 0 means "not playing". A pure rename to isStop lines it up with the preference key "BGMisStop".

I could instead flip the stored value and keep the name, but that would mean inverting every comparison and also the persisted preference semantics. Existing saved values in players' PlayerPrefs would then be read backwards. Renaming leaves the stored key and values untouched. I have to catch every use: the declaration, the load in Start, the BGM switch check, ExitMenu, both branches of the toggle, and the click-sound check. The field is private, so nothing outside the class should be affected. A quick check is that with BGMisStop at 0 the audio stays unpaused and the click plays, and at 1 it does not, the same as before.